When many threads ask for the Nmbrs v1 predefined views at the same moment, one can receive the shared set while it is still being filled and miss views. Every caller should only ever see the complete set.

Right now the v1 builder assigns a new, empty PredefinedQueryDefinitions to the _v1Views field first. It then adds the views one by one, from DebtorAccountAndContacts through the employee wage taxes view. The nesting around it is probably the same double-checked lock that the v2 builder uses. There, callers that find the field non-null take the early path without waiting on the lock. For v1 that means a caller can pick up the half-built set, and a query that refers to a view not yet added fails or behaves oddly. The v2 builder has the same defect and gets the same treatment.

The smallest fix is to build the set in a local named _v1Views, which shadows the field inside the block. That way the many additions and cross-references between views can stay as they are. After the last view is added, I assign this._v1Views = _v1Views. The v2 side publishes with Volatile.Write. For v1 I still need to check how _v1Views is declared and whether a plain store gives the same ordering guarantee. A test should call the getter from many threads at once. It should assert that every caller gets the same instance and that the instance holds every view, so that no caller ever sees fewer.